When the user's country settings file is truncated or malformed, loading the country settings plug-ins should not drop the user settings plug-in. A half-written file should leave "UserSettings" still available. Otherwise one corrupt file silently removes the user's customisation layer.

The only change I am making is a new test. The code for CollecCountrySettingsPlugins and SelectPlugin still needs a look, but my concern is this. If reading the file behind UserCountrySettingsFile throws on malformed XML, collection may skip or abort that plug-in, and then SelectPlugin("UserSettings", plugins) returns null. I want a fact that pins down the behaviour I expect: a truncated file must still leave the user plug-in loaded. That probably means the plug-in falls back to empty or default values rather than vanishing.

The test writes a file cut off mid-element, "<CountrySettings><Settings><JobType>C-So". It collects plug-ins from AppDomain.CurrentDomain.BaseDirectory, the same way the neighbouring tests appear to, and asserts that SelectPlugin returns non-null for "UserSettings". It deliberately checks only that the plug-in is present. Which values a broken file yields is a separate question.